The optimization settings have nowhere to keep view preferences: whether to minimize Excel when a run starts and how Excel recalculations are shown. Users want these alongside the engine and runtime settings, with defaults, user defaults and persistence. The same should hold for workbook-backed and in-memory models.

The base class OptOptimizationSettings is getting a protected m_ViewSettings field and a ViewSettings property. Its defaults code and its user-defaults code are starting to write MinimizeExcelAtStart and ShowExcelRecalculations through that field. Right now the two concrete classes build only engine, macro, runtime and efficient-frontier settings in their constructors, so m_ViewSettings would stay Nothing. The first defaults call that touches it would then throw. The base class only declares the field. Each subclass picks the storage flavour, so each constructor has to create the matching object: OptViewSettingsInWorkbook for the workbook class and OptViewSettingsInMemory for the in-memory class. Both take p_Model, as their siblings do. Creating the object lazily in the property getter would not help, because the defaults code uses the field directly.

I still need to confirm that both view-settings classes exist with that constructor shape. I also need to check that nothing in the base constructor reads m_ViewSettings before the subclass assigns it. A test should build each flavour, apply factory defaults and check that MinimizeExcelAtStart is False and ShowExcelRecalculations is ShowRecalcBest. It should also check that ViewSettings is never Nothing.